In LevelArea, the two labels on the level score panel are stored in fields named levelBestStr1 and levelBestStr2. The second one holds "Current", not a best score, so the names mislead anyone reading or changing the panel. Each field should be named for what it displays. The text and layout on screen should stay exactly as they are.

The score panel draws two headings with MenuObj.DrawString. The first takes levelBestStr1, which is "Best", placed at loc1 plus extraOffset. The second takes levelBestStr2, which is "Current", placed after textPos moves right by the measured width plus 10. The numeric suffixes hint that both fields are variants of a "best" label, yet the second is the current run's heading. The other strings nearby, such as levelScoreStr and levelShipMaxStr, are named for their content, so I'll follow that pattern. The fields become levelBestStr and levelCurrentStr, and I only change names, not values.

The fields are protected static, so a subclass could reference the old names. I need to search the project for levelBestStr1 and levelBestStr2 outside these two draw sites and update any hits, or the build breaks. A behavioural test doesn't add much here. The check that matters is that the project compiles and the panel still shows "Best" and "Current" in the same positions.